In the push-card share code, the local variable holding the ARGB_8888 copy of the bitmap is named bitmap2. The name does not say that it is the sheet's own mutable copy. A rotated bitmap in another view has the same kind of unhelpful name. These names should say what the bitmaps are, so readers do not confuse them with the field bitmap. Behaviour must not change.

Right now the share code makes a mutable ARGB_8888 copy of the bitmap field with bitmap.Copy. It wraps that copy in a SerializableModel and puts it into the Sharing fragment's arguments, keyed by ShareDialogType.OnlyImageShare. The comment above says the copy exists so that disposing or replacing the field bitmap does not affect what the sheet shares. The local is called bitmap2, and that hides this intent: it reads like a second, unrelated bitmap. I'll rename it bitmapCopy. It is used in only one place, the PutSerializable call, so the rename stays inside this method.

This is a naming-only edit. The Copy arguments, the argument key, and the fragment transaction stay exactly as they are. In the other view I'm renaming b1 to rotated for the same reason, since it holds the result of CreateBitmap with the rotation matrix. Other files are changing too and I still need to look through them for similar names. No new test is needed beyond building and checking that sharing an image still opens the sheet with the same picture.